The import form and the network-path loader assume Windows backslashes. Because of this, choosing an old data file or setting up the network folder goes wrong when the directory separator is not a backslash. For example, frompath ends up empty or wrong, and folder names pick up a literal stray backslash. Path handling should follow the platform's directory separator so that importing works wherever the program runs.

Right now, when the user picks GARRONEX.DAT, frompath is cut at temp.LastIndexOf("\") + 1. If the path has no backslash, LastIndexOf returns -1 and frompath becomes an empty string. The Pictures and docman folders are created with a hard-coded trailing backslash. LoadNetPath in another file is to append Path.DirectorySeparatorChar instead of "\", so NetPath will end in the platform's separator. That means the form can drop its own trailing separator when it calls CreateDirectory. Leaving it off, rather than adding the platform separator, is simplest, and CreateDirectory does not need one.

I take the cut for frompath from System.IO.Path.DirectorySeparatorChar and keep the trailing separator, so file names can still be appended directly. There are still spots that use a literal backslash, such as FileListBox1.Path = frompath & "docman\" and probably others. Those still need a look, because they work against the goal. A test should check two things: picking a file under a nested folder yields its parent folder with a trailing separator, and the Pictures and docman folders are created under NetPath with the right names.